Tests in this class leave the static MainPanel.onUIModeChanged subscription from the previous test's HUD in place. Only scene building clears it. Each test should behave as a fresh run, with no HUD from an earlier test still listening to UI mode changes. That keeps tests independent of run order.

At present BuildScene sets MainPanel.onUIModeChanged to null before it builds the tutorials, overlay, HUD and panels. Its comment explains this as a new run whose old HUD should stop listening. So the static event is only reset when a test builds a scene. After a test finishes, its HUD's handler stays attached until some later BuildScene runs. A test that raises or inspects the event without building a scene, or a test in another class sharing the static, could still reach a dead HUD from the prior test.

The class already has a base with an overridable Dispose, which xUnit calls after each test. I'll override it to null the event and then call base.Dispose. That ties the cleanup to the end of every test instead of to scene setup. I'll keep the reset in BuildScene as a defensive start, but trim its comment, since the explanation belongs with Dispose. A test should check that the event is null after disposal, even when the test never built a scene.